The garage scene cannot yet be used to set up a ride. Looking at the gear does nothing, so the Single, Double and Time Trail mode buttons cannot be reached. There is no way to choose between the desert and snow environments, no speaker buttons for music and sound effects, and no background ambience. The time-trial buy prompt and all three medals are visible from the start, whatever the player owns or has earned. The garage should offer these choices and show only the prompt and medal that apply, so the next ride reflects what the player picked.

Right now the scene builder creates the gear as a bare animated object with no gaze handler. `Gaze` is attached only to the three mode children, and their enter and exit callbacks are null, so the crosshair never reacts to them. `TimeTrailBuy` sits at 3, 2, 6 with no handler and starts active. Nothing builds an environment selector or speaker buttons. The bronze, silver and gold objects are created active. So a player sees every medal and the buy prompt, but can only reach the mode buttons from code. There is also a wording bug in `modeSelection`: `modeChangeDouble` and `modeChangeTime` both show `curentlyUsed[15]`, which is the "Single Track" string.

My plan is to make everything in the garage work through the same gaze mechanism the bike buttons already use, not to drive it from code. The gear gets a position, 0, 4, 6, and a gaze that calls `modes.showModes`. The mode buttons pass `modes.onFocusEnter` and `onFocusExit` so the crosshair reacts to them. The environment selector follows the same pattern: an `EnvSelection` object with the shared crosshair and `EnvAnim`, an "Env" button that runs `showEnv` and plays the `mazine` animation, and desert and snow children that call `envDesert` and `envSnow`. Two speaker objects on the other side call `toggleAudioLister` and `toggleSFX` on the audio handler. Ambience goes under the audio object as an `Audio_Randomiser` with its own `AudioSource`, the wind, birds and dog clips, and `playAutomatically` set.

The buy prompt needs care. I am moving it to 2, 2, 5, just in front of the time button, so that while it is shown it takes the gaze before the button behind it. Its gaze starts the "bike_ride_time_trail" purchase through `root.inAppBri`. It starts inactive, so it appears only when the mode menu opens. When time trial is already owned, the menu code should keep it hidden. I still need to check that `showModes` handles both cases, because the tests use `GameObject.Find`, which ignores inactive objects.

The medals also start inactive, so `AchivementHandler` switches on only the one matching the stored level. Otherwise a player at level 2 would see bronze and gold next to silver. I also need to replace the two wrong text indices in `modeSelection` with 16 for "Double Track" and 17 for "Time Trail".

For the tests, the shared helpers `Load`, `InGarage` and `Riding` become internal. They take a setup action that runs after `Host.Reset` but before the scene loads, which lets a test preset `modeTime` or `achievement` in PlayerPrefs. The steering test that depends on an empty road moves to a first ride with `Riding(false)`, probably so that no traffic gets in the way.

The tests should cover these points. Gazing at the gear reveals single, double, time and the buy prompt, and the prompt stays hidden once time trial is owned. Choosing double sets the mode and shows "Double Track", and time shows "Time Trail". Choosing snow before picking a bike gives a snow road, with snow parts and snow-specific railway and police prefabs. Desert is the default. Returning to the garage hides the modes again. At first all medals are hidden. After a ride earns bronze, only bronze shows and only the first star is filled. A stored level of 2 shows silver, and a lower achievement does not overwrite it. The host should also report no errors throughout.